When the orchestrator processes a related cube, the local variable that holds the pre-request token for that cube is called `pushPreRequestToken`. The name is misleading, since this path fetches the token for a related cube and is not a push. It should be renamed so readers understand which token flows into the related cube's request, with no change in behaviour.

In the loop over related cubes, after logging "Processando cubo relacionado", the orchestrator awaits GetRelatedPreRequestTokenAsync with the request, key, profile and other arguments. It stores the result in a local called pushPreRequestToken, which is then assigned to PreRequestToken on the object built for the related cube. That object also carries ApiConfig, RuntimeVariables, AuthToken and BaseUrl from the incoming request. The "push" prefix does not match the method it comes from or the context it is used in. A reader might think it is a token for a push flow, or mix it up with some other token in this class.

I'm renaming the local to relatedPreRequestToken to match GetRelatedPreRequestTokenAsync. Both of its uses are in this block: the declaration and the PreRequestToken assignment. Nothing outside this method depends on the name, so behaviour is unchanged. Existing tests should pass as they are. If any test checks that the related cube's request gets the token from GetRelatedPreRequestTokenAsync, it still holds.